Progress categories and exception notification types are too fine-grained. Near-identical operations carry different labels, such as ExternalCommunication for pushes, or GeneralException versus Defect for ordinary failures. We want a small consistent set, so that progress grouping and error reporting behave the same for operations of the same kind.

In this command handler, the platform push and the 3DSwym push both create a ProgressJob with Category = ProgressCategories.ExternalCommunication. The cache-delete failure reports ExceptionNotificationTypes.GeneralException. Elsewhere in the codebase, downloads are labelled LibraryDownload, AssetCreationLoading or DownloadAndOpen, and failures are labelled Defect, ResourceLoadError and so on. That variety is the problem: the categories are being collapsed to a few broad ones, such as Load, Export, GeneralError and Download. Pushing rendered output to the platform is an export, so both pushes get Export. The cache error becomes GeneralError.

I am remapping each call site to the coarse value rather than keeping aliases. Aliases would let the old granularity creep back. The enum definitions, any switch or lookup keyed on the old values, and any localized resources tied to them also need updating, and removed members will show up as compile errors. A test should assert that these push jobs report Export and that a failed cache delete raises GeneralError while still returning false.